The hall code (the plan lookup, the passenger spawning, gate ownership and the departure/arrival board) is full of bare numbers. There is 4 for the number of players, 60 for the size of a flight plan, 0/1/2 for flight kinds, -1 for "no gate", 2000 for a rune id, 52 for a queue reason and 10/34 for moods. Readers can't tell what these mean without cross-referencing, and a value that drifts in one place silently disagrees with the rest. The values should be named so the meaning is obvious, while the behaviour stays exactly as it is.

Today the hall code checks a flight index with `flightIndex >= 60`. It treats `Kind == 0` as an empty entry and `Kind` 1 or 2 as passenger flights. It loops `ai < 4` over players and skips spawning when `Gate == -1`. A seat comes from `RandomRune(2000, 0, r)`, and a person is queued with reason 52 and mood 34 or 10 depending on `business`. Each of these numbers carries a meaning that only a comment or a memory supplies. The comment about "indexed 0..59" is the only hint that 60 is the plan size.

The project already has names for most of these. `FlightPlan.Size` exists and the plan's `Count` property iterates up to it. `FlightEntry.GateNone` is already used when building an empty entry. The flight kind values are being named elsewhere through `FlightKinds`, and the player count through `Player.Count`. The sensible step is to use those same names here, and not to introduce local constants in this class. A local `const int MaxPlayers = 4` would only create another source of truth that could diverge from the plan and player definitions. For the rune, the queue reason and the moods I'll use `RuneId.Creation`, `Reason.Flying`, `Mood.TicketFC` and `Mood.Ticket`. These need to map exactly to 2000, 52, 34 and 10. I should double-check those definitions and confirm that `AddPersonToQueue` and `RandomRune` accept those types, or that the names are plain int constants. Otherwise this won't compile or, worse, will convert to a different value.

Every replacement has to be value-preserving, or this becomes a behaviour change disguised as cleanup. In particular `FlightKinds.Empty`, `Route` and `Order` must be 0, 1 and 2. `FlightPlan.Size` must be 60, `Player.Count` must be 4, and `GateNone` must be -1. The bound check before taking the ref into `Entries` depends on `Size` matching the real array length, which is the point of using the plan's own constant. The `printed` sentinel 999 in the board refresh is a different kind of number. It is a "larger than any hour" marker with its own comment, so I'll leave it. The same goes for the spawn probabilities and the 15/45 passenger counting, which aren't identifiers of anything.

Edge cases are about keeping conditions identical. The spawn guard must still skip on the same gate value and still require `From == w.HomeCity`. The board still accepts only `Gate >= 0 && Gate < DisplaysPerHalf`. The passenger-flight test in both the spawn loop and the board must keep including both route and order kinds. I could use `IsPassengerFlight` there, but I'll keep the explicit two-way comparison so the structure stays unchanged and easy to review.

The same literals appear in the flight operations, the plan sorting and refresh code, and the item systems. Those include 60/59 loops, kind 3/4 checks, plane locations -1/-3/-5, gate -2 and rooms 113/114. I'll rename them consistently there too using the matching names. Further call sites probably exist and need a search for `< 4` and `Kind ==` comparisons.

A test should pin behaviour rather than names. It should check that a lookup with index 59 works and index 60 is rejected. It should check that an empty-kind entry reports no gate. Spawning should still queue a person with reason 52 and mood 10 or 34 in the hour before departure, and nothing should spawn when the gate is -1. The gate owner and board output should be unchanged for a small four-player fixture.